The product listing service still has explicit casts on values that already have the target type: the current page number, a matched product's forced price, and a unit's price. They add noise and build warnings. Remove them with no change in behaviour.

In the paging code, `PaginaActual` gets `(int)nroPagina`. In the forced-price path, `precioForzado` is `(decimal)match.Precio`, and `unidad.Precio` is set from `(decimal)precioUnidad.Precio`. These casts are probably left over from a time when the sources were nullable or differently typed. If `nroPagina` is already an `int` and both `Precio` members are already `decimal`, the casts do nothing. Dropping them keeps the compiled result the same and makes the assignments read as plain copies. That fits better than making the casts look more deliberate. The neighbouring `((decimal?)prod.PRELIS).HasValue` check is a different case: it converts to nullable on purpose, so I leave it alone.

Before relying on this, I need to confirm the declared types of `nroPagina`, `match.Precio` and `precioUnidad.Precio`. If any of them is nullable, say `int?` or `decimal?`, removing the cast would not compile against a non-nullable target, but `var precioForzado` has no such target and would simply become nullable. Worse, it could hide a null case that the cast currently turns into an exception. Since behaviour is meant to stay the same, the existing tests should pass unchanged. A focused test should check that the paged result's `PaginaActual` equals the requested page, and that forced prices and unit prices come through unchanged, including decimal precision.